The toolbar rendering loop relies on an implicitly typed loop variable, so it is unclear which item type, and which getValue, the loop uses for caption, event arguments and event status. The loop should name its item type explicitly, and the rendered toolbar should stay the same.

The render method builds the page header and then walks `_Toolbar`. It keeps only the items whose STATUS_CODE matches `cStatus`, which falls back to "VIEW" when `VIEW_STATUS_CODE` is empty. For each match it writes a Button from CAPTION, with an OnClick built from EVENT_ARGS and EVENT_STATUS. Because the loop variable is `var`, a reader has to look up `_Toolbar`'s declaration to know what `o` is. Probably the items are meant to be `VContexts`, and I want the loop to say so. The filtering lambda can stay as it is. I only change the loop variable's declared type and import `Ixlelin.Framework.DA`, where `VContexts` probably lives.

One edge case matters. An explicit type in foreach inserts a cast. If `_Toolbar` ever holds something that is not a `VContexts`, rendering throws at runtime instead of failing to compile. I still need to check `_Toolbar`'s declared element type. A test should render with an empty status and with an explicit status. It should check that only the matching buttons appear, with their captions and click handlers unchanged.